The directory search dialog and the folder picker let a user leave the folder they were opened on, either by pressing Up past it or by typing a higher path and searching. Both should list only that folder and the folders below it, and anything higher should show an "access denied" message instead of a listing.

Today both listings pass the requested node id straight to Directory.GetDirectories or GetFiles, so any readable path is listed. The catch for UnauthorizedAccessException already opens a message box, and the test expects "Access to the folder X/ is denied.", which that handler probably produces. So I'll throw UnauthorizedAccessException when the path falls outside the allowed root, rather than adding a second message path. In the folder picker, the catch result is then overwritten with Result.Success, which drops the message box, so that assignment has to go.

The allowed root needs care. The search dialog can use its DirectoryPath state value. The folder picker changes DirectoryPath while the user navigates, so it needs a separate base value saved when the picker opens and cleared in CleanUpStateSettings. I'll put the containment check in one shared helper. It compares full paths with a trailing separator so a sibling folder like "docs2" never matches "docs". A blank base means the root of the current drive, and the comparison is ordinal. I also want each child node added even when probing its subfolders throws, so an unreadable child still appears. The tests pin two cases. Pressing Up above the base is refused, and m_folder's node is not added. In the picker opened on "empty", searching m_folder is refused, and no node for "docs" is added.